Saved weather station settings do not survive a round trip when the app runs on Mono. The two date-time settings, the optimizer's start-of-irrigation time and the local poll time, are written in a form that Mono's SoapFormatter cannot read back, so reloading a saved station fails. Also, files written under the "Sentinel WMS" assembly name cannot be loaded by a build named "WeatherReport", which the current binder only maps in the other direction. Saved stations should load on Mono and under either assembly name, so users keep their configuration across platforms and builds.

GetObjectData currently passes optimizerParmStartOfIrrigTime and localPollTime to info.AddValue as DateTime values. The SoapFormatter writes these as xsd:dateTime members, and Mono's SoapFormatter cannot read that member type back, so deserializing a saved station breaks. I could hand-write a custom surrogate or switch formatters, but that is heavy for two fields. A lighter fix is to store each date as its round-trip text using ToString("o"). On the reading side, GetValue with typeof(DateTime) converts either a stored DateTime or its "o" string, so existing files with real DateTime members should still load. I still need to check that the deserialization constructor reads these two fields through GetValue with typeof(DateTime) rather than a typed getter that would refuse a string. The "o" format also keeps the DateTimeKind, so local and UTC values come back as they went in.

The binder's BindToType rewrites "WeatherReport" to "Sentinel WMS" unconditionally. That works only when the running assembly is "Sentinel WMS". When this code is built as WeatherReport, a file carrying "Sentinel WMS" in its assembly names does not resolve, and Type.GetType returns null. I plan to read the running assembly's name from typeof(WeatherStation).Assembly.GetName().Name and map both known names to it. I replace "Sentinel WMS" before "WeatherReport", but neither name contains the other, so the two replacements cannot interfere with each other in either order. When current is one of the two names, one of the replacements does nothing.

Tests should round-trip a WeatherStation through the SoapFormatter and check that both dates come back equal, including their Kind. One test should load an older file that holds true DateTime members. Others should bind type names carrying each assembly name and confirm they resolve, while an unknown type still yields null.